The measurement source files in the BriroDor.Measurements area carry `using` directives for namespaces they no longer reference. These add compiler and IDE noise and suggest dependencies on assemblies that aren't actually needed. The wanted outcome is to remove the unused imports without changing any behaviour.

The TdEvm measurement file imports a number of namespaces it does not appear to use. These include Agilent.Physics.Math, Agilent.TMFramework.Licenses, Keysight.RFPlugin.HardwareExtensions, the Keysight.SA.LTE UI object model, the Physics EVM and TdEvm utility namespaces, Keysight.SA.Traces and Keysight.SA.InternalSource. The same problem shows up across sibling measurement files such as Orfs, Sem, Apd, ISDBT EVM and EVMDigitalVideo, so I am cleaning them all in one pass. Stale usings make it harder to see which assemblies a measurement really depends on. They also leave misleading hints like a licensing namespace.

I am only deleting directives, not rewriting types to fully qualified names or reorganizing the remaining imports. That keeps the change purely cosmetic. The risk is an extension method or an ambiguous type name that silently relied on a removed namespace. For example, BriroDor.InternalSource stays while Keysight.SA.InternalSource goes, so any resolution that depended on the Keysight one needs a look. A clean build of every touched project is the real check, plus running the existing measurement tests to confirm nothing changed. No new test is needed.